The plan completion report shows same-period (同期) figures for contract receipts and project income, meaning the amounts for this month one year ago. Nothing currently checks that these figures really cover that month and not the current one, so a date-filter mistake could quietly show the wrong numbers. I want this behaviour pinned down so that the same-period receipt and income sums are guaranteed to reflect only this month of last year.

The report gets its same-period numbers from `PlanCompleteReportDAO` by calling `GetMonthReceiptSum` and `GetMonthIncomeSum` with the last-year flag set to true. The two sums filter in different ways, and that is where an error could slip in. Receipts in the 合同收款单视图 view are matched on 到款月, a yyyyMM month string. Income in 课题收入视图 is matched on 开票日期, a real DateTime. I want a test that uses the same in-memory setup as the existing report tests: `InMemoryDataAccess` with the local connection string, the tables registered through `Add`, and the DAO connected through `Attach`.

The DAO probably works out "this month" from the current clock, so I base the data on `DateTime.Now` and do not use fixed dates. I seed one center with a row for this month and a row for the same month last year, each with a different amount, in both views. If the sum returns exactly one row holding the last-year amount, the filter chose the right month and left the current one out. For income I put the invoice date two days into the month so that it sits clearly inside the month and not on its first day. I assert with `Cast<DataRow>().Single()` because that also fails if extra rows come back. I compare against "80" and "40" as strings, since that is probably the type the in-memory columns hold for 金额. This needs `using System` and `using System.Linq`. No production code has to change for this.